Resizing the game view or using a camera whose viewport is not full-screen makes the world-position buffer get rebuilt over and over, and the old GPU textures pile up. Separately, setting BlurPasses to zero gives a stale or empty ambient-occlusion result. The buffer should match the camera and be rebuilt only on a real size change, and zero blur passes should still show the raw AO.

The size check on WorldPos compares against Camera.main.pixelWidth and pixelHeight, but the replacement texture is built from Screen.width and Screen.height. When the camera's pixel rect differs from the screen, the check never passes, so a new ARGBFloat texture is made every frame. The old one is never released, so GPU memory leaks. I'll build the texture from the camera's pixel size, the same values the check uses, and release the old WorldPos before replacing it. Switching the check to Screen instead would keep the buffer out of step with what the camera renders.

For the AO path, CurrentAo starts as Ao, but the raw AO is blitted into AoCopy. With BlurPasses at zero the loop never runs, so the final material samples Ao, which holds nothing from this frame. I'll set CurrentAo to AoCopy right after that blit. The blur loop probably reassigns CurrentAo on each pass as it alternates buffers, which is worth confirming. The early default of Ao then only covers the case where sampling is off, and its comment should say that. A test should check that zero blur passes shows raw AO and that resizing allocates once per real change.